When the SQL for a data source or JSON query cannot be generated, for example because a parametric filter criterion is invalid, running the query crashes with a null reference error. The caller should instead get a clear error carrying the generator's message.

Both the data source branch and the JSON object branch call SqlGenerator.GetSql and then cast its Entity to SqlParam and read SqlString. If generation fails, Entity is null and the next access throws a NullReferenceException that hides the cause. The generator is gaining a McmsException for parametric filter criteria that fall outside the known operators. It probably catches that and returns its message in Text with no Entity, but I still need to check how GetSql reports failures. Either way, callers need the reason to reach them.

The fix is a null check on Entity right after each GetSql call. On failure it throws McmsException carrying sqlGernerate.Text, which matches the exception type the generator uses. I could return an empty result instead, but that would make a bad query look like "no rows". Both branches need the same guard. A test should pass an invalid parametric operator and assert that a McmsException with the generator's message is raised, not a NullReferenceException.